Leaving a match from the pause menu has no end-to-end test. We need to confirm that confirming the leave records a loss, clears the match container, resets battle and Photon room state, removes all heroes and returns the player to the Login scene, so regressions in this flow get caught.

The battle test class already covers entering the arena and matching into a second match. Nothing covers the way out through the pause panel. That path goes through GameUI.UIPauseButton.Instance.TogglePanel, the leaveButton's OnClick and the btnConfirm button on UIConfirmPanel. Each step probably has side effects spread across HeroData, PartyManager, EraDB and Photon, and any of them can fail without anyone noticing. I drive the real UI rather than calling a leave routine directly, because the bug reports will come from players clicking through that same chain. The confirm button is invoked through its onClick so that any listeners wired up in the scene run too.

The test records HeroData.Instance.losses before the leave and checks that it goes up by exactly one. This catches both a missing loss and a loss counted twice. After waiting for the Login scene, it checks four things. PartyManager.currentMmc should be null. EraDB.inBattle and EraDB.lockBattleStart should both be false, and PhotonNetwork.inRoom should be false. No Hero objects should remain, which guards against leftovers from a DontDestroyOnLoad object.